Several test classes each carry their own copies of the same helpers. One copy boots the host, starts practice or a tutorial exercise from the menus and lets it settle. Another steers the left stick, walking the human player to the ball and then carrying it to a point on the pitch. A third runs frames until a condition holds. The copies have already started to drift apart: one checks that the human player exists and another doesn't. Each piece of behaviour should live in one shared place and be called from every test that needs it, so that later fixes land once.

In this test file, a private static StartFromTheMenus(host, start) boots the host, runs 10 frames, calls the start action and runs 300 more. The free-practice test also works the stick inline. It takes Captain.home.joyPlayer and points the stick at the ball until the human has possession. Once he has it, the stick points from the ball to the pad while the ball is more than 0.7 from it, and rests at zero after that. The vector has its y flattened and is normalised, then goes to VirtualPad J0A0 and J0A1, with z negated. TacticsTests has the same menu-start sequence written out by hand, its own Stick helper and an almost identical take-the-ball loop. The difference is that it guards against a null joyPlayer and this file doesn't. A third test class has a private RunUntil that repeats the one the Host class already has.

I'm moving these onto Host instead of into a shared static utility class, because they act on the host and on VirtualPad the way Host's existing RunUntil does. StartFromTheMenus becomes an instance method with the same 10 and 300 frame counts. Stick and TakeBallTo become public statics. TakeBallTo handles one frame of steering and leaves the frame loop to the caller, so this file can keep its loop until commentary appears and TacticsTests can keep its RunUntil predicate. TakeBallTo keeps the null check on joyPlayer. That changes this file slightly: if the human is briefly missing, the stick is left untouched for that frame rather than the test throwing. That seems acceptable and is probably safer.

Callers then change. TacticsTests drops its Stick and calls Host.Stick, and its Press loses the unused value parameter. The other class uses host.RunUntil. Behaviour should stay the same, so the existing tests are the check. The dribbling exercise should still complete, free practice should still log a "passes" commentary, and the tactic editor should still place the ball and outfielders.